The configuration helper that every driver's owner holds is exposed under the cryptic name "nd". It appears in the owner interface, the extension base, the host code and every driver's field registration, and nothing about it tells a reader or driver author what it holds. Rename it to "Configuration" across the SDK and the drivers so the code reads plainly. Comments that mention it should use the new name too. Driver authors must write Configuration.addString and the like, so the rename is visible to them. Behaviour must not change.

This file holds the static CPLLCIO helpers. Its invalidIPAddress, invalidUsernamePassword, invalidToken and invalidURL methods take an eDict and a CPLLCSDKConfiguration parameter called nd. Each one hands a fixed key such as "uix.invalidIPAddress" to the private invalid method. That method writes the error key into eDict under every key that nd.errorFields(error) returns. The header comment also says errors go on fields "with nd.errorsOn". Once the owner's property becomes Configuration, keeping nd as a parameter name here would leave the old name in the same code paths. So I rename the parameter to configuration and update the comment to say Configuration.errorsOn. The comment now runs to an extra line.

A parameter rename changes only names, and callers pass arguments by position. The four methods keep their signatures, and the keys stay as they are. The real work is elsewhere. ICPLLCOwner declares nd, and it becomes Configuration. The extension base's property and constructor change to match, along with beginExtension, endExtension and establishPropertiesMain. The host's debug toggle and license-key read change too, as do establishConfiguration and its invalid* wrappers. Every driver's registration code changes as well, for example the Panasonic Viera addString, addNumber, addPolling and addSaved calls.

In the host's debug message I leave the label text "nd =" as it is and change only the expression, so console output stays identical. I could have added a Configuration alias and kept nd as a deprecated property. But the name is part of the owner interface, so keeping both would mean two members on it. A clean rename lets the compiler catch every leftover use. There is no new behaviour to test. A full build with no remaining references to nd is the check. An existing error-mapping test, if one exists, should still show each invalid* call filling the expected fields in eDict.